In the output window, three controls do nothing. The copy item in the geometric-properties grid's context menu copies nothing, and clicking the gross or effective option does not refresh the view for the chosen section and combination. Users expect the copy to work and the options to update the display. Each control should run its existing behaviour when clicked.

The handlers are written out in FormOutput. CopyCMnuCarGeomItem_Click copies DGVCarattGeometriche through Funzioni.CopyDatagridView. OptIsLorde_Click acts when a section is selected. OptIsEfficaci_Click needs both a combination and a section. None of the three has a Handles clause, so a click reaches one only if something wires it up elsewhere, and probably nothing does. Sibling handlers of this partial class are also being given Handles clauses, among them CmdUnZoom, CopyCMnuSigmaItem, CMnuServDGVCopy and the paint handlers, so the fix here follows the same pattern. Adding Handles to each method, instead of calling AddHandler in the constructor or Load, matches that pattern and keeps each binding next to its method.

One risk is a double call. If the designer file or Load still attaches any of these with AddHandler, adding Handles would make it run twice, so I need to check for that. A test should show that clicking the copy item puts the grid's contents on the clipboard. It should also show that each option refreshes the view for the selected section, and that nothing happens when no section, or for the effective option no combination, is selected.